The game tests leave two edge cases unchecked. Shooting a dinosaur that is already dead could log errors without any test noticing. After the level fails, pausing and resuming could bring the crosshair back. Both should be pinned down so regressions are caught.

In the kill test, the dinosaur is already dead: its tag is "die", its minimap item is gone, and total kills is 1. The test then shoots it again at 40 and checks that kills stay at 1 and no children remain. That says nothing about whether the extra hit logs an error. I'll record Count("Error:") just before the shot and assert the count is unchanged afterwards. I use a before-and-after count rather than asserting zero because earlier steps in the same test may already have logged errors that are not this test's concern.

In the level-fail test, the test already asserts that "Weapon" and "Crosshair" are inactive once "LevelFail" shows. Resuming from pause probably reactivates the gameplay UI without checking for game over. So I'll click Pause, then Resume, and assert the crosshair is still hidden.

Separately, the scene builder's first hero start position moves from the origin to z -30. That is probably so the hero does not spawn on top of whatever sits at the origin. Its effect on the other tests still needs a look.